In the database providers, `LoadByInstallIdAndPeriod` names the log exception item type by the partial path `LicenseManager.LogExceptionItem`. Its own signature spells out the full `GartaNia.Fundamentals.Model.LicenseManager` path. How the partial name resolves depends on the surrounding namespace and imports, which is fragile and inconsistent. The method should refer to the type by its full name everywhere so the reference is unambiguous.

`LoadByInstallIdAndPeriod` returns a `GartaNiaObjectList(Of GartaNia.Fundamentals.Model.LicenseManager.LogExceptionItem)`. Inside the body it builds the list and each row object with the shorter `LicenseManager.LogExceptionItem`. That only resolves if the partial name lands on the right namespace from inside `Model.Providers.Database`. If another `LicenseManager` becomes reachable, the partial name could bind differently or become ambiguous. I will fully qualify the list's type argument, the `item` declaration and the `New` call, so all three match the signature.

I am not adding an `Imports` alias. That could collide with names elsewhere in the file, and the other providers I am editing, such as `ReportVersion`, `WebServer`, `License` and `InstallationHistory`, take the same fully qualified approach. Behaviour should not change. The try/finally that skips `Close` when `dr` is Nothing, the read loop and `FillProperties` all stay as they are. The real check is that the project compiles. A test could also confirm that the method still returns the same item type and count for a known install and date range.